The static root registry keys in OpenNETCF.Win32 (LocalMachine, CurrentUser, ClassesRoot and Users) are built from bare hex literals such as 0x80000002. A reader cannot tell which predefined hive each number stands for without looking it up, and the same values may appear elsewhere in the project, where they can drift apart. I want these root keys defined in terms of the project's named root-key values. Each hive's handle should come from one readable source, and the behaviour should stay exactly as it is.

Right now each public static readonly RegistryKey field passes a raw uint handle to the RegistryKey constructor. The values are 0x80000002 for LocalMachine, 0x80000001 for CurrentUser, 0x80000000 for ClassesRoot and 0x80000003 for Users. Each call also passes the display path, such as \HKEY_LOCAL_MACHINE, and two true flags. The literals are correct, but they mean nothing on the page, and nothing ties them to any other place in the codebase that names the same hives.

The project already has a RootKeys enumeration with LocalMachine, CurrentUser, ClassesRoot and Users members, so I'll reference those and cast to uint, because the constructor takes a uint. Defining new private constants in this class would just duplicate what RootKeys already expresses. Changing the constructor to accept RootKeys directly would ripple into other callers that probably pass arbitrary handles. The cast keeps the constructor signature and every other argument untouched.

The one real risk is that the RootKeys members don't carry the same numeric values as the literals they replace. I still need to check the enum's declaration and underlying type. A negative int-backed value would cast fine to uint in an unchecked context, but it is worth confirming that the bit pattern matches 0x80000000 through 0x80000003. A test should assert that each static key's internal handle equals the expected hive value and that opening a known subkey under LocalMachine and CurrentUser still works. The names and the two boolean arguments stay as they are.